Service addresses and API keys, such as the LocationIQ autocomplete endpoint and its key, are hard-coded as string literals across many pages. Changing a key or a host means hunting through the code, and the same values get duplicated. The goal is to keep endpoints and keys in one shared place so every page reads them from there.

This page builds its LocationIQ autocomplete URL from a literal format string that has the key embedded in it. The query text goes in through Uri.EscapeDataString, so spaces, "&" and "#" stay inside the q parameter. Other pages do the same with their own literals: weather calls, the auth and member-profile URLs, the legal-notice link and the flight-sheet URL. I want all of these to read from the shared Variables class. For this page that means swapping the literal for Variables.LOCATIONIQ_SEARCH and leaving the format placeholder and the escaping exactly as they are. I'm not adding a config file or settings lookup, because a static class of constants is the smallest step and every page can reach it the same way.

The constant has to keep a single {0} placeholder where the q value goes, or String.Format will throw or drop the query. While I'm in this file I'm also removing using directives that are probably no longer needed, FenbeLix.Resources, FenbeLix.Resources.ChromeCast and CarouselView.FormsPlugin.Abstractions, and I need to check that the file still builds without them. A test should confirm that the formatted URL still carries the escaped text as q.